The client can fail on its very first startup step, before the splash screen appears. That step builds the WCF binding chosen by name in the settings, and it throws when the config file shipped beside the client exe has no binding with that name. Today nothing catches this before release. We want an automated check that every supported binding type's name and configuration name exist in the shipped config. A missing one should show up as a failed test, not as a crash on a user's machine.

The startup path picks its binding by name. From the service binding type it gets a binding section name and a binding configuration name through UmsWcfConstants.GetBindingName and GetBindingConfigurationName. It then looks both up in the system.serviceModel section of the config that sits next to the exe. If a config entry was renamed or dropped, the lookup throws at once and the user sees nothing useful. The existing tests in this class only check that resource messages resolve, so a mismatch between constants and config goes unnoticed. Building real bindings in a test would pull in much more of the WCF stack. Reading the shipped config directly is cheaper and checks exactly what the settings depend on.

I open NORDABEX.UMS.Client.Presentation.exe.config from the test's base directory with OpenMappedExeConfiguration. I don't use the test host's own config, which would be the wrong file. I read its bindings through ServiceModelSectionGroup. For each of Http, Https, Tcp, BasicHttp and BasicHttps, I index the bindings by the binding name and assert that the collection contains the configuration name. I pass the type as the assert message so a failure says which one is missing. This probably needs the client config copied into the test output directory, which still needs a look. If the indexer returns null for an unknown binding section name, the test fails with a null reference rather than a clean assert. That still signals the problem, but I should check it.